Creating an alliance takes its cost from the player's resources as soon as the request is built. When the server refuses the create and no alliance comes back, the player still loses that cost. A refused create should return the full cost so players are not charged for nothing.

Right now the command spends Config.Shared.globals.allianceCreateCost from Session.Instance.Profile.Resources while it builds the request. The charge happens before anyone knows whether the create will succeed. In the response handler, the failure branch only throws an AllianceCreateFailed incident, so the spend is never reversed. I could move the spend into the success branch, but then the balance would not drop immediately, and the UI probably relies on that immediate drop. The smaller fix keeps the up-front spend and, in the failure branch, adds the same cost back before raising the error. I'll also add a line to the comment so it says that a refusal refunds the cost.

A test should start the create with Premium at 150 and check that it drops to 50 once the request is flushed. It should then answer with SERVER_ERROR and step the engine, and confirm that the profile has no alliance and Premium is back to 150. I should also check whether anything else, such as a timeout path, ends up outside this else branch and needs the same refund.